The offline timer ad rotation skips the first ad. On startup it shows the second entry instead of the first. Also, after the ad object is destroyed, it keeps reacting to UI tap events. The rotation should begin with the first ad, and a destroyed ad should ignore taps.

In Update, the first evaluation (last_ad == -1) stamps last_ad and then unconditionally increments current_ad_index. Because of that, the very first ad displayed is index 1 rather than 0, and the wraparound check only matters later. The fix is to increment only when last_ad is no longer -1, and to move the last_ad assignment after that check so the condition still sees the old value. I'd rather do this than start current_ad_index at -1, which would leave a transient invalid index that other code might read. After several rotations the order then starts at frame 0, and the expected name sequence and final FrontSprite.CurrentFrame in the test shift by one accordingly.

Start subscribes handleTapEvent to GameManager.main.OnUIEvent, but nothing ever unsubscribes. A destroyed ad still handles taps and would probably open a URL. I'll add OnDestroy that removes the same delegate. A test should destroy the ad, raise ButtonTapped from its TapButton, and assert no URL is opened.